The fallback path in SplashManagerScript that picks a level to return to when there is no "Title" level uses misleading variable names. A variable called `group` holds a group name, and one called `firstLevel` holds an ordered collection of levels. Rename these so each name says what it holds. Behaviour stays exactly the same.

When the active configuration has no level named "Title", the code reads `MadLevel.currentGroupName` and finds that group in the configuration. It then filters the configuration's levels to those in the group whose type is `Type.Other`, orders them by `order`, and loads the first one. If no such level exists, it logs an error. The logic is fine, but the names mislead. `group` is a string name, the looked-up object is `groupData`, the ordered query is called `firstLevel`, and the element actually taken is `nextLevel`. Someone reading `firstLevel.FirstOrDefault()` could easily misread what is going on.

I'll rename things to `groupName`, `group`, `levels` and `firstLevel`, which match what each one holds. The query, the null check and the error message stay untouched. I'm not restructuring anything, such as guarding against a null group from `FindGroupByName`, because this is meant to be a pure rename. That null case still exists as before. No tests should change. Only a quick manual check that the fallback still loads the same level is needed. The title scene script is getting a similar cleanup of copy-pasted `_duck3_` fixture variable names.